Reading the edition tags for a user record has a superfluous explicit cast to XmlNode around the lookup that picks master page 3 or, failing that, master page 2. It adds noise and hides the real type of that lookup. The lookup should read plainly, with behaviour unchanged.

The code looks up XPATH_MASTERPAGE3 on xmlNew and falls back to XPATH_MASTERPAGE2 through the null-coalescing operator, then wraps the whole result in an (XmlNode) cast before assigning it to a var. Both operands are calls to the same selectSingleNode method, so they probably already return XmlNode. That makes the cast a no-op that only clutters the line and the comment about the Edt000 tags. The simplest fix is to drop the cast and let var take the method's own return type. I am not changing the declaration to an explicit XmlNode, because that would be noise of a different kind.

I still need to confirm that selectSingleNode on xmlNew really returns XmlNode or a subtype. I also need to confirm that the inferred type still exposes childNodes(), since the next line calls it. Otherwise this would not compile or would bind to a different member. The fallback order and the result when neither page exists stay as they are. A test should pin down two cases: the tags are taken from master page 3 when it exists, and from master page 2 when page 3 is missing.